The auditory detection tests and the questionnaire tests each build their own answer buttons, with the same Button, Image, EventDispatcher and persistent click-listener wiring copied into both. Each copy can drift from how the real scenes are wired, and a fix to one does not reach the other. Answer buttons should be built in one place, shared by all UI-scene tests, so every test exercises the same scene wiring.

Today AnswerButton in the auditory detection tests creates a child of the canvas and deactivates it. It adds a Button whose target graphic is a new Image and an EventDispatcher, and it uses UnityEventTools to wire onClick persistently to NotifyMouseClicked. Only then does it add the AuditoryDetectionTrialObject, set its "button" and "audioIcon" fields, and reactivate the object. The questionnaire tests repeat nearly the same wiring but never deactivate the button, and they attach the Image before the Button. The shared part is the canvas child with its Button, Image, dispatcher and persistent listener, so I am moving that into a RootGameScenes.AnswerButton(canvas, name) helper that returns the Button.

The helper leaves the button inactive, so each caller can attach its item and set its serialized fields before Awake runs, then activate the button itself. That means both callers must now call SetActive(true), including the questionnaire one, which never had to before. With the UnityEditor.Events dependency moved into the helper, both test files can drop that import. The existing tests should still pin the behaviour: a click on an answer button reaches its item through the dispatcher.